This view model no longer matches the enum names used elsewhere: the production environment value and the upload message type it checks have probably been renamed. It needs to follow the current names so the project builds, the environment label stays hidden in production, and workflow counts still refresh.

Today ShouldDisplayEnvironment compares ApplicationInformation.Current.Environment against AppEnvironment.Prod. The upload message handler calls SetWorkflowCount only when the message type is WorkflowItemMessageType.WorkflowItemMessageUploaded. A sibling view model is moving its check from AppEnvironment.LIVE to AppEnvironment.Production. That points to one production member, Production, that every view model should use. I change Prod to Production and keep the negated equality, so the label still shows everywhere except production.

For the handler I switch the check to StateMessageAndProgressUpdated, which is probably the name this message type uses now. The comment above it still says only completed uploads change the counts. I need to confirm that this member really fires when an upload completes, and not on every progress tick. If it fires on progress, SetWorkflowCount would run much more often. A test should pin two things: ShouldDisplayEnvironment is false only for Production, and a message of this type triggers a count refresh.